The resource code still lives under the versioned namespaces SolbeTec.ResourcesVERS0 and SolbeTec.Inspector23. It mixes references to GMSCLibrary, GMSCLibrary23 and GMSCJsonLibrary. The resource types should move to the plain SolbeTec.Resources and SolbeTec.Inspector namespaces and use one library consistently, so the project builds against a single set of names.

Right now ChannelValueCollection<T> is declared in SolbeTec.ResourcesVERS0. The file imports GMSCJsonLibrary, SolbeTec.ResourcesVERS0 and SolbeTec.Inspector23. Its attribute is written as GMSCLibrary.GMSCStepThrough even though the file imports GMSCLibrary23. Related files also use a mix of names. Some import GMSCLibrary, some GMSCLibrary23, and some qualify attributes as Inspector23.InspectableIgnore. Once the namespaces are renamed, every one of these has to agree, or references stop resolving.

I'm changing the namespace declaration, the using directives and the qualified GMSCStepThrough reference together, rather than adding aliases for the old names. Aliases would leave the versioned names in place. GMSCJsonLibrary probably isn't needed here anymore, so I'll drop that using, but I still need to check that nothing in the file depends on it. Other files need the same treatment, including the fully qualified SolbeTec.Inspector23.* attributes and the FastSerialisation and Compression.RLE sub-namespaces. [DataContract] serialization doesn't set an explicit Namespace here, so I should check that the data-contract namespace used for saved data hasn't changed. A full build plus a serialize and deserialize round trip of a ChannelValueCollection is the test I want to pin down.